When a table type in the iso config names a table scheme that does not exist, generation should log the "table scheme not configured" error and still write the drawing. A misconfigured scheme name should produce a clear error, not derail processing of the whole line.

Right now `GetOrderedTableTypes` probably returns null when a table type's scheme name has no match in `tableConfig.TableSchemes`. The result goes straight into `GetOrderDict`, which then likely fails on a null sequence. So the existing `null == schemeOrderDict` check, which logs `Resources.TableSchemeNotConfiguredError`, is never reached. I want that check to be the single place that handles this case. The simplest way is to skip `GetOrderDict` when the ordered types are null and let `schemeOrderDict` be null. That keeps one error path and avoids making `GetOrderDict` tolerate null input for every caller.

There is a second, smaller slip in the start-point validation. When `TableStartPoint` is invalid, the formatted error tests `scheme.StartPoint` for null but then calls `TableStartPoint.ToString()`. If `TableStartPoint` is null and `StartPoint` is not, the logging itself fails, so the test must check `TableStartPoint`. The test should change the single table type's `SchemeName` to an unknown value, run `ProcessInput`, and assert that `ErrorsEncountered` is set and that the output DWG (L-100.dwg) still exists.